In the alarm history view, choosing "delete all" while on a later page leaves the view stuck on that page. The list reloads with the same filters but keeps the old page index, so the pager and page label show a page that no longer exists. After deleting everything, the view should return to the first page, show no records, and disable every pager button.

When the user confirms delete all, the handler awaits `_alarmManager.DeleteAllAlarmLogs()` and then calls `LoadDataListAsync()`. It never resets `_pageModel.PageIndex`. So if the user had moved to page 2 with `BtnNext`, the reload asks for page 2 of an empty result. The label and the First/Previous buttons then reflect a page beyond the last one. The fix is to set `_pageModel.PageIndex = 1` between the delete and the reload. I am not clamping the index inside `LoadDataListAsync`. Delete all has a known outcome, and resetting the page here keeps the fix local without changing paging for other callers. I also update the nearby comment to say that the reload starts from the first page.

The existing test logs only one in-range alarm, so it never leaves page 1 and cannot catch this. I raise it to 21 logs, enough for a second page at the page size the test uses. Before deleting, I press `BtnNext`. After confirming, the test waits for "第 1/1 页，共 0 条" and for `BtnFirst`, `BtnPrevious`, `BtnNext` and `BtnLast` all to be disabled. It still checks that the manager reports zero records.